In the ticker plant UI, the ICEX touchline display shows open, high, low, close and previous close. The last traded price never reflects the incoming feed. Traders need the current LTP to come through from each ICEX touchline update.

The constructor that builds the display row from an ICEX touchline copies several fields. It takes the low, close and open rates from the nested m_objTickerPlantICEXOHLC object and the previous close from m_nPCP. It also block-copies the last traded time and option type bytes. It never assigns m_nLastTradeRate, so that field probably keeps its default, even though the source object carries m_nLTP. The row therefore shows a last traded time with no matching price.

The fix is to assign m_nLastTradeRate from f_objTickerPlantICEXTouchline.m_nLTP next to the other rate fields. LTP lives on the touchline itself, not on the OHLC sub-object, so it should be read from the top level, just as m_nPCP is. Any scaling of the rate for display probably happens the same way as for the other rates, but that is worth checking. A test should build a touchline with a known m_nLTP and assert that m_nLastTradeRate equals it, while the OHLC and PCP fields still map as they do today.